The teacher app's notification center view model is hard to read. It spells out fully qualified names such as System.Windows.Application, System.Text.Json.JsonDocument and Microsoft.Extensions.Logging.ILogger right inside the code. Its comments also lean on "Python parity" references and ★ markers that no longer mean anything to someone reading the C# code alone. I want this file tidied to match the cleanup happening across the other teacher-side files: short type names, and comments that explain the code on its own terms. Behavior must not change.

The notification center view model currently writes Microsoft.Extensions.Logging.ILogger<NotificationCenterViewModel> twice, once for the field and once for the constructor parameter. Yet the file already imports Microsoft.Extensions.Logging, so the prefix is noise. In InvokeOnUi and in OpenLevelTestReviewDialog it reaches Application.Current through the full System.Windows path. The payload parse calls System.Text.Json.JsonDocument.Parse inline. The comments mark notes with ★ and refer to a Python NotificationBell, Python parity, and a NotificationBell._on_click → ReviewDialog.exec() line in the doc comment. Those references only help someone who knows the earlier implementation. To anyone else they read as clutter.

The fix is to add using directives for System.Text.Json and System.Windows and then drop the namespace prefixes at each use. Other teacher-side files are getting the same treatment at the same time: the diagnosis API client, the level test review API client, the diagnosis page view model, and App. So this file should follow the same pattern rather than pick its own style. I considered a using alias for Application instead, but a plain namespace import matches what the neighbouring files do. App is switching to the short MessageBox name and already writes the short Application name.

The risk with importing System.Windows is name ambiguity. Application is the one name I shorten, and it has to resolve to the WPF type. Since this file needs Application.Current.Dispatcher and MainWindow, no other Application is likely to be in scope among the imported namespaces. Still, I should build to confirm there is no conflict with Odyssey.WPF.Common or the Views namespaces. A clean compile settles that. ILogger has the same kind of question: only Microsoft.Extensions.Logging should supply it among the imports. JsonDocument is unambiguous.

For the comments, I keep the substance and strip the markers and the provenance. The note that LevelTestReviewDialogViewModel is registered transient and resolved from the root service provider stays. It explains why _serviceProvider exists. The note that Application.Current is null outside the desktop exe stays too, since it justifies the null-conditional and the direct-invoke fallback in InvokeOnUi. The summary keeps its Korean description of the center and drops the "Python NotificationBell ViewModel port" tail. The click-handler and modal-open comments lose their Python parity suffixes. The doc comment on OpenLevelTestReviewDialog loses its Python line but keeps its one-line description.

Nothing functional changes. InvokeOnUi still runs inline when there is no dispatcher or when CheckAccess is true. Payload parsing still looks for submissionId and logs a warning when it is missing. A fresh transient VM is still initialized per click and shown modally, owned by the main window. IsExpanded is still cleared only after ShowDialog returns.

So there is no new behavior to test. The useful check is that the build succeeds with the new imports. Any existing view-model tests that drive item clicks without a WPF application should also still pass. That covers the null-dispatcher path, which must keep running the action directly. A LEVEL_TEST_COMPLETED item with a payload lacking submissionId should still log a warning and return without trying to open a dialog.